The forgotten-password flow is not enforced in order: StoreUserPasswordForget replaces a user's password whether or not UserOTPVerifyForget has succeeded for that user. Setting a new password should only work after the emailed OTP has been verified, and only once per verification. A call made before verification should fail with a clear message. Separately, password checks at login (users and vendors) need to keep working with the way stored passwords are now hashed, which no longer allows a plain equality match in SQL.

Today UserOTPVerifyForget only clears OTP when the user id and OTP match. StoreUserPasswordForget is a bare UPDATE of Password by UserId that always reports success, so nothing ties it to the OTP step. I want the successful verify to record that a reset is allowed, and the store to depend on that record. I'll set a PasswordReset column to 1 in the same UPDATE that clears OTP, and have the store UPDATE match only where PasswordReset = 1 while resetting it to 0. If no row is affected, it answers Fail("OTP not verified"). Doing it all in one UPDATE avoids a separate read followed by a write. The column probably needs adding to the UserMaster schema, which I still need to check.

Login currently compares clsComman.Hash(vPassword) against Password inside the SQL. That only works if Hash is deterministic, which probably no longer holds. So I'll select the verified rows for the email and check each stored Password with clsComman.Verify. If several rows share an email, the last one that matches wins. A null Password is passed to Verify as null, and I need to check that Verify handles it. The vendor login needs the same treatment.

The test should cover these steps. Calling StoreUserPasswordForget right after SendOTPForget, before any verify, answers success "0". A wrong OTP fails and does not unlock the reset. After a correct verify, the store succeeds, and a second store fails because the flag has been cleared. Logging in with the new password should then work through Verify.